The block that opens a gate's area on the pathfinding grid is hard to read. It uses names like r, r2, node1, node2, node3 and index1 through index4. You have to trace every loop to tell the gate's bounds from the clamped bounds, or a cell from its neighbour, or a neighbour offset from a flat array index. Please give these locals names that say what they hold. Keep the behaviour exactly the same: which cells become walkable and get tag 3, which connections are added, and which node the flood fill starts from.

The code rounds the gate's bounds into an integer rectangle. It clips that rectangle to the grid with IntRect.Intersection and then visits every cell inside. Each cell is marked walkable and gets Tag 3. Then the code looks at the surrounding 3×3 block. It skips offsets that fall outside the grid width or depth, and it skips the centre. Each remaining neighbour is made walkable, tagged 3, and connected both ways with cost 1U. The first cell visited is saved, and if one exists, pathfinding.astar.FloodFill starts from it. The logic works. The trouble is the naming: index1 is a flat cell index, while index2 and index3 are signed offsets, and node1, node2 and node3 have three unrelated roles.

This is a rename only. I will call the rectangles gateRect and clampedRect, the saved cell firstNode, the current cell node with its index nodeIndex, and the offsets dx and dz. I use dz rather than dy because the grid's second axis is depth and the rectangle is built from min.z and max.z. The IntRect fields stay ymin and ymax, since those belong to that type. The neighbour is neighbour, with neighbourIndex. I considered pulling the neighbour loop out into a helper or using a shared offset table. I am not doing either, because that would move code around in a lambda and make the rename harder to review.

The order of the statements must not change. The "is firstNode null" check still runs before the cell is modified, so the flood fill seed stays the lowest-x, lowest-z cell of the clamped rectangle. The bounds checks keep their exact comparisons. The neighbour's AddConnection and Tag are still set before node.AddConnection, in case the order matters to AddConnection. If the clamped rectangle is empty, the loops do nothing and FloodFill is skipped, just as now. Since these are only locals inside the lambda, nothing else in the file or project needs to change.

A test should build a small grid and apply a gate near a corner, so that clamping and the neighbour bounds checks both come into play. It should check that the walkable flags, the tags and the connections match the current results exactly. It should also check that FloodFill is called once with the first clamped cell, or not at all when the gate lies entirely outside the grid.